The EFMat task classes are full of redundant casts: logging metadata is fetched by casting the task config to the logging-meta interface, and item configurators are cast back to their own concrete type before calling Trial(). This clutters the code and hides type errors. Cleaner, strongly typed access is wanted, with unchanged behaviour.

In the Countermanding task, EvaluateTrial casts the result of config.Trial() to EFMatCongruencyDatasetItem. Later, the logging setup gets LoggingMeta by hard-casting _taskConfig to IEFMatHasLoggingMeta. The other task files do the same with soft or hard casts, or with an "is not" pattern, as in Flanker. These casts only exist because the base types are weakly typed. Once the typed task config exposes LoggingMeta directly and Trial() returns the dataset item type, plain member access compiles and the casts can go. That is better than keeping a cast, which can hide a mismatch until runtime.

The base or generic declarations in files not open here probably need to change for this to compile, and I still need to check them. The null handling stays the same: `_taskConfig?.LoggingMeta` keeps the early return when the value is null. A test should confirm that the serialized stage info and script context still reach the loggers, and that a null config or null meta still returns early without throwing.